When the device drops the link, the test client's receive loop keeps spinning and prints empty "Reveive Msg Form Server:" lines over and over. Once the server has gone away, receiving should just stop, so the log stays readable. This needs a regression test in the component job tests.

Right now the `Client` receive loop calls `_client.Receive(buffer)` and prints whatever it reads. When the peer closes the connection, `Receive` returns 0 on every call, so the loop keeps printing "Reveive Msg Form Server:" with nothing after it. Exceptions are caught and the loop goes on, so it never ends until `Close` aborts the thread. The fix I want is to end the loop on a zero-length read and on any exception. A guard that only skips the print would still leave a thread spinning on a dead socket.

`Close` also has to cope with more cases: the connection may never have been made, and the link may already be gone. So it should skip aborting a thread that is null and close the socket whatever state `Connected` reports.

The test extends the existing one. After the first close, it calls `StartUp` again and reconnects to 127.0.0.1, waiting until `device.Connected`. Then it stops the device, waits briefly, and asserts that the heard output never contains the prefix followed by a newline. Last, it closes the client so the thread is cleaned up.